A tournament or Test championship (WTC) match played from the menu does not reliably record its result: the match scene builds its own tournament and WTC managers and does not carry the menu's state. The result needs to reach the menu's managers so progress is kept.

The game-scene host currently builds a TournamentManager through Single, with a fallback that loads the "TournamentData" config if none is set, and a WTCManager the same way. On the menu side, the managers are made with Root and probably do not survive the scene change. So the game scene likely works with its own managers, where isTournamentModeActive and isUserPlayingWTCMode were never set. MatchSummary then checks these flags and probably skips recording the result. I will make the menu the only place that creates both managers, using Single with DontDestroy and setting tournamentConfigFile there. The game scene should stop creating them and use the ones that persist.

If the game scene is started directly, neither manager exists. MatchSummary already checks each instance for null, so that path should be fine, but every other user of TournamentManager.instance or WTCManager.instance in the game scene still needs a look. A test should play a tournament match and a WTC match from the menu and check that the result is saved. It should also check that returning to the menu leaves exactly one of each manager.